The web integration tests set up their agents by creating a fresh, empty IPAReseau each time. They should attach the agent to an existing network instead. The stray empty network rows make saving unreliable or pollute the data the tests depend on.

Right now the test builds its IPAAgentEx with IPAReseau = new IPAReseau(). Saving the graph therefore inserts a brand-new network with only default values next to the agent. Other tests probably need a known set of networks, for example the statistics workbook test that fills networks 1 to 8, so these blank rows either fail required columns or shift what those tests read. The simplest fix is to set the foreign key directly with IPA_ReseauId = 1. That points at a network the test database is expected to hold already, and it creates nothing new.

This only works if network 1 exists when the test runs. The sibling tests start with SiteCatalog.Make(), probably to seed that data. This test still needs a check that whatever seeds network 1 runs before it. A test should pin down that saving the policy leaves the network table unchanged and that the agent resolves to network 1.